The document template management test covers the quick search and the Inactive folder, but nothing checks the advanced search by template name. We want a test showing that an advanced search for one name returns only that template, so regressions in that search get caught.

The existing test stores templates whose names combine a random word with prefixes like "Alpha" and "Beta". It then checks that the quick search for the word finds them while "Gamma" stays out, and that the Inactive folder lists only inactive ones. The advanced search, AdvancedSearchAjax on AdministrativeDocumentTemplateManagement, is never exercised. A break in its name filter would therefore go unnoticed. I extend the same test rather than write a new one, because it already holds the model key and the seeded templates.

I post to the advanced search with the __ModelKey, displayAdvancedParams=true and documentTemplateName set to "Beta " plus the word, with the space URL-encoded as "+". The body must contain "Beta " plus the word and must not contain "Alpha " plus the word. That second check is what pins the name filter: both templates share the word, so only a real name match keeps Alpha out. I update the comment above the test to mention the advanced search too. I place the check before the folder request so the existing assertions stay unchanged.